When a download is paused or cancelled and then started again, the finish notification also reaches whoever subscribed for the earlier attempt, so completion logic can run more than once. Separately, a patch that fails to apply does not stop the update, which moves on to the next queued patch. Each start should notify only its own subscriber, and a failed patch should end the update.

Both start methods reset `ShouldCancel`, `ShouldPause` and `BytesWrittenArray`, but they never reset `TaskFinished`. A paused or cancelled run keeps its handlers, and the next start adds more, so finishing the download calls all of them. In the update manager that likely means running the next-patch logic twice. I will clear the event at the start of each method. Unsubscribing in every caller would also work, but the pause and cancel paths would each have to remember to do it. The risk is that a caller subscribing before it calls start would lose its handler, so I still need to check the call order. The progress loop currently stops as soon as `ShouldCancel` is set, probably before it sends a final report. I am making it unconditional, which only works if the loop body has its own exit for both completion and cancel. I must confirm that, or the loop will spin forever.

In the update manager, when a patch fails to apply, the code deletes `_localPatchDir` and raises `OnProcessFailed`. After that, the patch-queue loop checks only `ShouldCancel`, so it keeps starting the next patch. A `_patchFailed` flag, set before the failure is reported and checked next to `ShouldCancel`, stops the loop. Tests should cover three cases: start, pause, restart and finish calls the handler exactly once; cancel still ends the progress loop; and a failed patch starts no further downloads.